The editor and arena test scenes both build a world map and then poke into WorldMapController's private terrain-material dictionary by reflection, filling it with the blank material for each terrain (the map-editor scene also fills the "_pebbles" and "_spatter" styles). They do this because the art folder holds no terrain materials in tests. The map-editor scene also carries its own wiring helper, because the shared one cannot reach fields that a base class declares. I want the test scenes to stop reaching into the controller's material cache and to wire serialized fields through one shared helper, inherited fields included.

Today MapEditorScene has a private Wire that takes an explicit declaring type, and it calls it with typeof(WorldFrame) and typeof(WorldMapController). The explicit type is needed because Prefabs.Wire looks the field up only on target.GetType(), with Instance | NonPublic flags, and those flags do not return private fields declared on a base class. The editor's world object is probably a subclass of WorldMapController, so "_frame" is not found through its runtime type. The scene then grabs "_terrainMaterials" by reflection and writes a material for every TerrainType from WATER up to TERRAINS_COUNT, times three style suffixes. ArenaScene does the same, but only for the plain names. Two copies of knowledge about a private cache are brittle, and they already disagree about styles.

I will fix the shared helper instead of keeping a per-scene variant. Prefabs.Wire will walk BaseType until it finds a type that declares the field, then set the field there. After that, MapEditorScene can call Prefabs.Wire(frame, "_curb", …), Prefabs.Wire(frame, "_edge", …) and Prefabs.Wire(world, "_frame", frame), and its own Wire can go. If a name exists nowhere in the chain, the walk ends at a null type and throws a NullReferenceException rather than a clear message.

I will also drop the material seeding from both scenes. That only works if the controller itself (or whatever loads terrain materials) falls back to the blank material of each path, including the style variants the editor used. That code lives in other files and I still need to check that it covers "", "_pebbles" and "_spatter". A test should confirm two things. First, that wiring a field declared on a base class through Prefabs.Wire sets it. Second, that a scene built without any seeding still renders every terrain and style with a material instead of a missing one.